When a main port's baud rate setting has spaces around it, the value passes the maintenance-protocol baud check but is written to the PLC as if it were 1200 bps. It should be encoded as the rate it actually names, so the port communicates correctly.

The condition ahead of the switch validates a trimmed copy of mainPortInformation.Baudrate with BaudRateSupportedMaintenanceProtocol, but the switch itself matches on the raw string. A value such as " 9600" therefore passes validation and falls through every case label. The baud bits stay at 0x00, and the existing comment notes that 0x00 is the 1200 code, so the value silently becomes 1200 bps. The fix is to switch on Baudrate.Trim(), the same text the check parsed, so both stages agree. I also need to replace the comment that describes the mismatch.

I'm not trimming the stored value or adding a default case. Changing stored settings could affect other readers. A default case would hide future mismatches. Trimming at the point of use is the smallest change and matches how the check already treats the value.

A test should set Baudrate to a padded supported rate and confirm the encoded bits equal those for the unpadded rate. It should also confirm that an untrimmed "1200" still encodes to 0x00.